In the new-account wizard, going back from the finish page and then forward to it again adds the same account a second time. The result is duplicate account rows for one email address. The connection test can also report an earlier result or a false success after a timeout. Reaching the finish page any number of times should save the account once. The test scenario should cover this.

The wizard's tab-selection handler creates an account with CreateAccount every time tabPageFinish becomes selected. It then adds it to Program.FormSettings.Accounts, saves, and shows the accounts. Nothing remembers that this was already done, so a Back-then-Next round trip inserts a second account. I will keep the account made on the first arrival in a field, reuse it on later arrivals, and skip the add and save then. Removing and re-adding would also work, but it churns the stored accounts for no gain. Settings edited after a trip back are probably not picked up by the reused account, which still needs a look.

The test setup should click Back from the finish page and Next again before the final Next. The wizard test gets a new name. It should assert that exactly one ACCOUNTS row has the address mailtest@localhost. In the same form I also reset testConnectionResult at the start of each test. The button handler reports success only when gotoFinish is set, and it warns that the server was not found otherwise, so a stale or timed-out test no longer shows OK.